The input popups each repeat the same boilerplate: an empty getName, a closePopup that only calls hide(), and a null check before queuing the callback. Popups should rely on shared default behaviour so that each one holds only its own logic.

In BSPopupInputMatching, getName returns "" and closePopup is overridden only to call hide(). onBtnOk and onBtnClose each wrap ISEventProcessor.QueueEvent in an "if (__callback != null)" guard. The same pattern appears in the tricks, heat-draw, upload-image, force-rank, score and tricks-score popups. I want to delete these copies rather than move them into a helper in each class. That only works if ISPopupModule supplies a non-abstract getName returning "" and a default closePopup that hides. QueueEvent also has to treat a null callback as a no-op. I still need to check those three things; if any is missing, the base class or the event processor has to change along with this.

The order stays the same: close first, then queue true with a copy of __values, or false with null. A test should pin down three things. OK delivers the copied list. Close delivers false with null. A popup opened without PARAM_CALLBACK closes cleanly and throws nothing.